The PDF page-fitting code in MainForm is hard to read and easy to get wrong. The chosen page's width is stored in a field called "Page", and page sizes are read as positional Item1 and Item2. A reader has to guess which number is the width and which is the height, and a swap between them would go unnoticed. I'd like the width and height to be named plainly wherever they are used, with no change in behaviour.

When the code searches the paper candidates for the smallest area, it keeps the best result in a tuple with the fields Scale, Page, Height and Land. Later it copies best.Page into settings.PageWidth. The name "Page" next to "Height" hides the fact that this is the width. In the Auto orientation branch, and again when it computes width and height, it reads the result of GetPageSizeInches through Item1 and Item2. That ignores any element names the helper's tuple may carry. In the Auto branch, Item1 feeds the portrait content limit and Item2 feeds the landscape one, so the meaning depends on remembering the position order. I rename the field to Width and read pageSize and portraitPage through .Width and .Height. This makes the intent visible at each use and makes a width/height swap stand out.

Renaming the field is safe for the assignments inside the foreach if they build the tuple by position, since C# tuple names are not part of the type. I still need to check every other use of best.Page in the method, because any leftover would fail to compile. Reading .Width and .Height only compiles if GetPageSizeInches returns a tuple whose elements carry those names, so I need to confirm its signature. If it doesn't, I should name the elements there instead of going back to Item1 and Item2. Behaviour should not change at all. A test should confirm that the auto-chosen PageWidth, PageHeight, Orientation and ScaleFactor match what they were before, for both portrait and landscape cases.